In the GUI scene that the test game builds, several screens don't work. On the soldier (striker bot) equipment screen, the buy, rank, weapon, kevlar and hurry buttons do nothing, so a new player can't buy or upgrade a soldier. The settings screen has no audio, music, auto-trigger, graphics, resolution or sensitivity switches. The rewarded-video ads wrapper is missing entirely. Some of the GUI is also built twice: objects are created here that the generic scene filling already provides. The GUI scene should be complete enough that tests can buy a soldier through the upgrade popup and land in the shop when money runs out.

Today `GuiSections.Fill` starts by calling `Widgets`. That routine uses a `Make` helper to create every `MenuWidget` the GUI table names, but only where the field is still null. Each widget gets a child named after its field, plus hand-listed container children holding a `UIWidget`, and panels or audio sources on itself. `BottomButton` builds its own "Color" and "Gradient" children and a `UIButton` wired to `GoToCorrespondingSection`. `SectionButton` adds and wires a `UIButton` too. `Wire` creates the `onClick` list if it is missing and adds a delegate only when the list is empty. The showcase model arrays are filled only when they are empty.

All of this guards against things the scene filler probably already does. By its own comment, the filler fills the scene's fields and supplies what scripts look up on their own object, by type or by child name. If that holds, the widgets, their containers, the bottom buttons' children and their `UIButton`s come from there. The copies here are then either dead code, behind the null checks, or a second source of truth that can drift. I'll rely on the filler for these, so `Widgets`, `Make` and the extra parts in the two button helpers go. The `System.Collections.Generic` import goes with them. This step needs a careful check that the filler really creates every widget `Widgets` used to make, including the containers each widget animates and the audio sources on `StrikeHUD` and `StrikeEnd`. It also needs a check that `GUIBottomButton` and `GUISectionButton` still end up clickable.

One thing goes without replacement: `Widgets` set `TipOfTheDays` on the two load-base screens to a single Persian tip. I need to decide whether those screens cope with an empty or null tip list, or whether the tip is set somewhere else.

The real gap is wiring that nothing supplies. The soldier screen's five buttons need their targets on `WidgetStrikerBotEquipts`. Buying is the rank upgrade from rank 0, so both `btnBuy` and `btnRank` go to `btnUpgradeRank_Clicked`, and `btnHurray` goes to `btnHurry_Clicked`. The settings screen needs its on/off toggles and three-state buttons, each with a `PrefName` that matches the PlayerPrefs key its code reads. The key doubles as the button's name ("btn" plus the key), so the name and the key can't disagree. On/off toggles get a `UIButton` wired to `Toggle`. The three-state buttons only get their component and key, which assumes they handle clicks themselves; that needs a look. `TapsellManager` gets its own child so the ads code has an instance to find.

`Wire` becomes a plain add. The empty-list guard would silently drop a second wiring, which hides mistakes instead of surfacing them. This relies on `UIButton` creating its `onClick` list itself, which I should confirm. The showcase models are now always assigned. That is fine as long as `Fill` runs once per fresh scene, and it removes a path where a stale array from earlier survives.

Tests should pin the visible flows. A new account at Home opens the headquarters and then the soldier equipment subsection. Tapping `btnBuy` has to open the upgrade popup, and confirming it leaves soldier 0 at rank 1 with the start money reduced by that bot's rank cost. With money set to zero, the same path shows the not-enough-money toast, opens the gold shop and leaves the rank at 0. A top-bar check that gold and energy display correctly, and that tapping energy at full opens nothing, guards against the widget removal breaking `TopWidget`.